The consecutive-failure count for an operator's ESD log rows treats every non-pass row as a failure. That includes tests with no result (timeouts, cancels) and rows that are not tests at all. An operator can hit the fail limit without actually failing that many times. Only real fails, low or high, should count. A pass should still reset the count.

Right now the loop reads every later row in tsd_logESD for this opid. The query takes rows after lastchecked, within the last 24 hours, ordered by dt. A pfoverall of "2" resets cnt to 0, and anything else goes to the else branch and increments cnt. So a "0" (a test that produced no result, such as a timeout or cancel) counts as a fail. So does any row whose pfoverall is some other value because it is not a test. That is the cause of the inflated counts.

I want to keep the reset on "2" and narrow the increment to "1" (fail low) and "3" (fail high). Every other value then falls through and does nothing, so it neither adds to the run nor breaks it. I prefer this to treating "0" as a reset, because a timeout says nothing about whether the operator passed. The comment above the query has to describe the new rule too.

A test should pin down two sequences with maxFails 3. Fail, pass, fail should end at 1. Fail, timeout, fail, fail should reach 3. It should also show that a row with an unexpected pfoverall value leaves the count unchanged.